The note form loses what the user enters. After changing the title, subject or flag, typing a body, making it bold from the Format menu and choosing File > Save and Close, reopening the note shows none of it. Format commands such as Bold, Bullets and Indent do nothing when picked from the menu. The note and file-item forms do not show the File and Edit menus at all. Edits to these forms, and to the metric and time chart area forms, should survive Save and Close when done through the menus, as a user does them, and tests should prove it.

Menu placement in BaseDocumentForm only works when the toolbar manager has a toolbar named "StandardToolbar". When that toolbar exists, IFFileMenu, EditMenu, ActionsAddItemMenu, StructureActionsMenu and FormatMenu are inserted into it. When it does not, they exist only in the manager. The note and file-item forms have no standard toolbar, only a main menu bar, so File and Format never reach the screen. I will choose the standard toolbar if there is one and otherwise the toolbar whose IsMainMenuBar is true, and use that toolbar for every insertion. Forms that already have a standard toolbar keep their current layout.

Even with the menu visible, the note would not save. NoteRecordPage loads the title, subject, keywords, flag and RTF body from the record but has no matching write-back. I will add a SaveData override that copies those fields back after the base call. The flag is written only when the combo has a selected item, so a blank combo does not cast nothing into a NoteFlag. The note's date has no setter, so it stays read-only, and I will say so in a comment so nobody thinks it was forgotten.

The Format menu fails for a separate reason. BaseDocumentForm has no handler for the FormatFont to FormatDecreaseIndent range, and TextCommands only toggles Bold, Underline and Italic. I will route that range to TextCommands.Execute for the active TextControl, doing nothing when focus is somewhere else. I will also make Bullets switch the list type between bulleted and none, and make Increase and Decrease Indent move the left indent by a fixed step that never goes below zero. The other ids keep doing only what they do now, which is bring the editor forward.

The tests have to go through the menus and not call RouteCommand. Otherwise they would pass while the menus are still missing, and that is the bug the user hits. ClickMenu will find the ToolStrip item whose Tag is an Infragistics ToolBase with the menu's key, show its drop-down so the items exist, find the item whose key equals the StandardCommands name, hide the drop-down and PerformClick. I expect the drop-down items to be created only when the menu opens, so if nothing is found the assertion message will report the item count. The editors are private fields on the form and its pages, so a small reflection helper will walk base types to reach detailPage, titleBox, notesEditor and the others. For the time chart area, the chart form opens an AddressForm through TMIOpenTimeChartArea, and I will look that form up in Application.OpenForms.

The note test will type a body with SendKeys, select it all, pick Format > Bold, then File > Save and Close. After reopening it will check the title, subject, Green flag, body text and that the selection is bold. The second test will edit the file item's title and the metric's title, save each through File > Save and Close, and check the records themselves.

The area case needs care. The area form edits the chart form's copy of the areas, not the database, so the test reopens the area from the still-open chart form and checks that the "Street" box holds the new text. Only after that does it save and close the chart form. Each test closes the main form in a finally block so a failure does not leave windows behind for the next test.